On the panel window's Flags tab, choosing a different view in the flag view box (active, hidden or all flags) has no effect until Refresh Tab is pressed. The tab's flag grid also differs from the standalone alerts window: it shows the raw ID columns and uncaptioned headers such as PATIENT_NAME. Picking a view should immediately show that view's flags, with the "Total Flags" count and the status bar row counts updated. The grid should also look the same as in the alerts window, with IDs hidden, readable captions, codes shown as words and the newest flags first.

In the alerts window, `cboFlagView_SelectedIndexChanged` calls a private `ApplyFlagView()`. That method sets the row filter on `m_dsAlerts.Tables["Alerts"].DefaultView` to `FLAG_STATUS='S'` or `'H'`, or clears the filter for "A". It returns early if there is no "Alerts" table or the box has no selected value. The grid's look comes from a private `ugdAlerts_InitializeLayout`, which hides FLAG_DEF_IEN, FLAG_IEN, DFN and SENS_FLAG, sets captions, shows the codes as words and sorts newest first. The panel window has its own `ugdAlerts` and `cboFlagView`, but it has no handler on the box and no layout handler on that grid. That is why a pick there does nothing until Refresh Tab, and why the raw columns show.

I would rather not copy both routines into the panel window, because two copies of the filter rule and the column layout would drift apart. A shared base form would be too heavy for two methods. The simplest option is to make both methods `internal static` on `mdiAlerts`. `ApplyFlagView` then takes the data set and the combo box as parameters instead of reading `m_dsAlerts` and `this.cboFlagView`. The layout handler already works only from `e.Layout`, so it needs no instance state. The compiler will confirm that once the method is static. The alerts window's own subscription changes from `this.ugdAlerts_InitializeLayout` to the static method, and its own calls pass `m_dsAlerts` and `this.cboFlagView`.

In the panel window, I subscribe `ugdAlerts.InitializeLayout` to `mdiAlerts.ugdAlerts_InitializeLayout`. I also add a `cboFlagView_SelectedIndexChanged` that does three things:
- calls `mdiAlerts.ApplyFlagView(m_dsPanelView, cboFlagView)`
- recomputes the "Total Flags" label from the grid's row count
- updates the status bar row counts

I still need to check that the panel stores its flags in a table named "Alerts" in `m_dsPanelView`, since the filter looks the table up by that name.

One edge case matters here. SelectedIndexChanged probably fires while the box is being bound, before any flags are loaded. The early return when the table is missing or `SelectedValue` is null covers that case, so the new handler can stay unguarded. Changing the filter on the DefaultView the grid is bound to should refresh the grid without rebinding. The total must be read after the filter is applied.

The panel test should check the following:
- visible headers include "Patient Name" and none of the raw ID names or PATIENT_NAME
- pressing Down in the view box switches to "Show Hidden Flags" and the grid empties without a refresh
- pressing Down again shows both flags
- after Clear hides flag 1, pressing Up back to the hidden view shows exactly flag 1

This proves the filter follows the box and matches the status written back to the server.